Across the business-layer classes, assigning a new record through the property setter (for example LogComunicacao on BLLogComunicacao) leaves the data-access object bound to the old or null record. Insert, Update and Delete then act on stale data. Setting the property should make the object work with the new record.

In BLLogComunicacao, the parameterless constructor builds dbObj as a DALLogComunicacao around par while par is still null. The comment says only the overload that takes a record wires real data. The LogComunicacao setter only stores the new value in par, so dbObj keeps pointing at whatever it was built with. Any later persistence call through dbObj probably ignores the record the caller just set. The same pattern repeats in the other BL classes: Rota, DataLogger, Alertas, the card, receipt, pilot and event classes.

The fix is to rebuild dbObj inside each setter with the same DAL constructor the record-taking constructor uses. That keeps both paths consistent. The alternative is to expose a separate bind method, which callers would have to remember to call. The comment in the parameterless constructor needs to mention the setter too. A test should construct with no record, set LogComunicacao, and check that persistence acts on that record. It should also check that setting null rebuilds dbObj around null rather than failing.